The lose screen's setup code stores random array indices in float variables with vague names (myGo, r) and casts them back to int wherever they are used to index Loaders, Tips and TipsEn. Reading it, the indices look like real numbers, and it takes effort to see what each variable is for. I want this section to read plainly: integer indices with names that say what they select, and no casts. Behaviour should stay exactly the same, with the same loader and tip choices and the same language handling. This is a readability cleanup that matches the renaming done across the other result and achievement screens.

Right now the results setup in loose calls Random.Range(0, Loaders.Length). Both arguments are ints, so this is the integer overload, which returns 0 up to Length minus one. The result is stored in a float named myGo and cast back with (int) to index Loaders. The tip selection works the same way. r is declared as (float)(0) and set to Random.Range(0, Tips.Length) or Random.Range(0, TipsEn.Length), depending on whether PPREF_Langue is 0. It is then cast to index Tips or TipsEn. The float round trip does nothing useful, and the names hide what the values are.

I'll type both variables as int and name them loaderIndex and tipIndex, then drop the casts. I'll also remove the extra parentheses around Loader.renderer.material. Because the int overload is already being called, the range of values doesn't change. Nothing in these lines could produce a fractional value, so there is no rounding to preserve either. The index should stay int. A switch to a float Range would include the upper bound and could run past the end of the array. An empty Loaders or Tips array still leads to an out-of-range index, as it does today. This is a rename, not a fix for that.

In the win script, the same loader pick and other local names are getting the same treatment, so both result screens end up reading alike. Nothing outside the method refers to these locals. A test only needs to confirm that each chosen index stays within 0 to Length minus one and that language 0 still uses Tips and LocalTextures[1].